The file downloader only allows five downloads at once, and a failed download never gives its slot back. An error, an abort or a timeout each keep a slot until Stop or OnDestroy runs. After five failures, for example while the network is down, everything else stays queued for good. A file that cannot be written still counts its bytes as downloaded and can be marked done, so a later resume skips data that was never saved. The queues are also used from the download thread and the main thread with no coordination. Every end state should free its slot, and a failed write should count as an error.

The worker thread in DownThread takes the first entry of m_szNeedDown whenever that queue is not empty and m_szDown holds fewer than 5 entries. It adds the entry to m_szDown, starts it, and removes it from the queue. A slot comes back only when the entry leaves m_szDown. In the request callback, that happens in the streaming-finished branch and in the branch where the server answers with an error status (downState 5). The Error, Aborted, ConnectionTimedOut and TimedOut cases only log and null the request, apart from Error also setting downState to 2. So five failures fill every slot, and the loop then sleeps its 100 ms forever while m_szNeedDown grows. The fix for that part is simple: each of those cases removes downFile from m_szDown the same way the finished case does.

The write path has its own fault. All fragments are written in a try block, and downloadprogress is then increased by every fragment's length in a separate loop, even when the write threw. The recorded offset can then run past the real file length, so a resume asks for bytes after a gap. I'll add each fragment's length right after its own write, so a partial failure counts only what actually landed on disk. The catch will set downState to 2. Down probably treats state 2 as "start over", so the broken file gets rebuilt rather than resumed. The streaming-finished branch then must not overwrite that with 1, so it sets 1 only when the state isn't already 2.

Then there's concurrency. m_szNeedDown, m_szDown and m_szHttpRequest are read and changed by the download thread, by Down, by the callbacks, by Stop and by the cleanup path that aborts s_threadDown. Nothing guards them, and List<T> isn't safe under that. Adding removals from the callbacks makes this worse, because more writers now touch m_szDown. I'll lock every access on one object, and I'll use m_szNeedDown itself rather than add a field. It's already shared by all of these paths, and one lock for all three lists keeps the "not queued and not running" check in Down atomic with the worker's move from queue to running.

I considered concurrent collections instead, but Down relies on FindIndex across both lists and the worker removes a specific entry, not the head, so a ConcurrentQueue doesn't fit without reshaping the logic. In DownThread the lock covers the whole dequeue, including starting the request. Monitor is reentrant, so if the start ends up back in code that locks, it won't deadlock on the same thread. A callback on the main thread will at worst wait briefly. Stop aborts the processing requests and clears the lists inside the lock. Aborting may fire the Aborted callback, which now also locks, and that is reentrant if it runs synchronously.

Edge cases: Aborted and the timeouts still don't set downState, so I'm only changing the slot, not the recorded state there. If Stop or the cleanup path cleared m_szDown first, a late callback calling Remove on an absent entry is harmless. A write failure partway through leaves downloadprogress at the bytes actually written, with the state set to error.

A test should cut the network and fire more than five downloads. More than five rows should end in state 2 and none should stay at 0, which shows the slots are freed. A second case puts a directory where the scene's asset bundle file should go, so the write fails. That download must end in state 2 with downloadprogress 0.